Test names in the jungle-jump JobTests class begin with numbered prefixes such as J1_ through J10_. The descriptive words after the prefix already say what each test checks. The prefixes add noise to test runner output, make the names harder to read, and tie each name to a position in a list that has no meaning once tests are added or reordered. The tests should read as plain behaviour descriptions, matching how the other game's job tests are being named. Test bodies and coverage should stay exactly as they are.

Every [Fact] in JobTests now has a name of the form J<n>_ followed by a phrase, for example J1_BootRecordsTheScriptsAndTheTypeRegistry or J10_FakeNodeTreeOnlyOnAutoConnectNodes. The phrase carries all the meaning. The number only records each test's position in the file. xUnit does not run tests in name order by default, so the prefix gives no ordering guarantee. It does make filtered runs and failure reports look like a checklist instead of a statement of behaviour. The other game's JobTests is moving away from its K1_ to K9_ names toward sentences like StartButtonBeginsANewGame, and this file should follow the same convention.

The fix is to drop the J<n>_ prefix and keep the rest of each name. There are ten tests, and each phrase is already a good description of its test. One option is to rewrite the phrases as well, the way the other file replaces terse names like K2_Waves with ClearedWaveBringsTheNext. Here that is not needed because the existing phrases are already sentence-like, so rewriting them would only add churn. Another option is to keep the numbers and add a trait or display name. That would keep two naming schemes alive, so I am not doing it.

The renames must not cause collisions. After stripping, all ten names are distinct, and none appears to clash with another member of the class. The renamed methods include TitleThenJumpStartsLevelOne, PlatformMovesByOffsetAndBack and DoorAfterTheLastLevelShowsTheTitle. Nothing in the bodies changes: the Play helpers, the node lookups, the asserts and the [Fact] attributes all stay the same. Still to check: anything that refers to these tests by the old name, such as CI filters using FullyQualifiedName~J3, scripts, or docs. Those would probably need the new names.

No new test is needed, because this is a rename only. The check is that the suite still finds and runs the same ten facts, and that they pass as before, now reported under the new names. If any filter pattern in the project depends on the J prefix, running it afterwards should confirm it still selects the intended tests.